The camera tests build their own copy of the showroom scene: a main camera with CameraMovement, the "Target"-tagged Chair and Table with DemoPos, LookPos and a "Lupe", and a browser holding smaller copies. The Navigation scene part builds nearly the same layout, with only the x offset and the product rotation differing. Because the setup exists twice, the two copies can drift apart and the tests may stop matching the scene they are meant to check. The tests should build their scene from the one description the scene part uses.

Today CameraTests.Build creates its own camera at (0, 10, -6), rotated 60° about x. It creates the World Products and Browser roots, and places Chair and Table at x 0 and 4, each turned 90° about y. It has its own private Child and Product helpers. Navigation.Build does the same work with its own Child and Product, but it puts the camera and products 20 units along x and leaves the products unrotated. The two blocks are the same apart from those two parameters, so they will drift apart unless they share one source.

I'll lift the body out of Navigation.Build into an internal static Showroom(x, turn) on Navigation. It returns the CameraMovement, and world and browser can be read from its fields. Navigation calls it with 20 and identity. The tests call it with 0 and Euler(0, 90, 0), which keeps the positions and rotation they already assert on. Navigation's Child will become internal, though Build's use of it for the InfoBoard would not need that, and the test helpers can then go away. Tests live in another assembly, so the scene-part assembly needs InternalsVisibleTo("Tests"). That is better than making everything public. The same step lets VRTests reuse Vr.Point, and there I'll move the scene-specific timings and fade listener out of Point into Vr.Build.

One detail to watch: Navigation never set the product rotation before. Setting it to identity is the same as the default, so the scene's behaviour doesn't change. The existing camera tests should pass unchanged, which confirms the shared builder still produces the layout they expect. I should also check that nothing else relied on the removed private helpers.